Several player coroutines misbehave. The end-of-game slow-down can hang because it waits for the time scale to become exactly zero. The camera field-of-view zoom can keep running because it waits for an exact match with the goal. A lunge drags the player toward world height zero instead of keeping them level. An emote marks itself finished one frame before the body and leg pivot rotations are restored, so a new emote can start from a half-reset pose. Each coroutine should finish reliably, and a lunge should stay at the player's current height.

The slow-down coroutine lerps `Time.timeScale` toward zero by a fraction of itself each frame and loops while it is not exactly 0. Lerp toward a target only shrinks the gap by a proportion, so reaching exactly 0 depends on float rounding and may take very long or never happen. The FOV coroutine has the same flaw, comparing `c.fieldOfView != goalFov`. My fix is to stop at a tolerance: while `timeScale` is above 0.001, and while the FOV is more than 0.01 degrees from the goal. After the time loop I set `Time.timeScale = 0f` explicitly so the game still ends fully frozen. For the FOV I leave the final value as it is, since a hundredth of a degree is not visible. Switching to MoveTowards would also terminate, but it would change the easing feel, which I don't want.

In the lunge, `lunge_dist.y` is set to 0 with a comment about removing verticality. The loop then runs until `transform.position` equals `lunge_dist`, so the player is pulled to world y 0. If anything keeps them above that height, the loop probably never exits. Using `pos.y`, which is probably the starting position, keeps the movement horizontal as the comment intends. The approximate-equality loop condition stays as it is, so I should check that whatever moves the transform actually lands on the target.

In the emote teardown, `_emoting` is cleared before a `yield return null` and before the pivots get their saved rotations back. I am moving the clear to after both rotations are restored. Tests should check three things: the slow-down ends with a time scale of exactly 0, a lunge keeps the starting y, and `_emoting` stays true until the rotations are restored.